The socket channel turns millisecond settings into DateTime ticks by multiplying by a bare literal 10000L. This happens in the keep-alive timeout check for initializing connections, in the cache-duration keep-alive send, and in the differential ZVEI/DTMF window. The magic number hides its meaning and is easy to get wrong or copy badly. I want these conversions to say plainly that they turn milliseconds into ticks, with behaviour unchanged. The retry-delay check also has a throwaway local for the current time that adds nothing and should go.

In the retry-delay branch the code reads state.LastActivityTicks and stores DateTime.Now in a local, lastOutTime. It then compares the ticks against lastOutTime.Ticks minus GetRetryDelay()*10000L and closes the stream when the timeout is exceeded. The cache-duration branch makes the same comparison with GetCacheDuration() and sends a "\n" keep-alive. In the telegram path, differentialZvei checks whether LastZveiTelegram.Timestamp plus GetReadTimeout()*10000L is still at or after the new telegram's Timestamp. In all three places 10000L stands for ticks per millisecond. A comment near the first site says so, but the literal itself does not.

The framework already has TimeSpan.TicksPerMillisecond, a long equal to 10000. Using it keeps the long arithmetic, so the overflow behaviour and the results stay exactly as they are. I use it instead of adding a local constant or switching to TimeSpan.FromMilliseconds and comparing TimeSpans. Those would change how the expressions read and risk subtle changes in type or rounding. The lastOutTime local is read only once, so I inline DateTime.Now.Ticks there. That brings the first branch in line with the cache-duration branch, which already reads DateTime.Now.Ticks directly. DateTime.Now is still read once per comparison, so timing is the same. The existing comment explaining milliseconds to ticks can stay, since it still matches the code.

This is a pure refactor, so tests should pin down that nothing changed at the boundaries. A connection idle just past the retry delay must be closed, and one just inside it must not. The same holds for the cache-duration keep-alive. For ZVEI, a DTMF telegram whose timestamp equals LastZveiTelegram.Timestamp plus the read timeout in ticks must still be flagged differential because of the >=, and one tick later must not be. I should also grep the rest of the project for other 10000L conversions and decide separately whether to change them the same way.